The drop-hint adorner in SectionEditorWindow is named for sections, but the breaks grid also uses it during break drag-and-drop. The name misleads anyone who reads the break drag code. It should carry a neutral name that fits any data-grid row reorder, with no change in behaviour.

SectionEditorWindow holds two drop-hint fields, _sectionDropHintAdorner and _breakDropHintAdorner. Both are typed as the private nested SectionDropHintAdorner. That class takes any UIElement and draws an insertion bar at _insertionY, and it is built over SectionGrid and over BreakGrid. It has nothing to do with sections, so its name is wrong for half its callers. I could split it into a section adorner and a break adorner to match the two preview adorners, but that would copy identical rendering code. A single shared type with a generic name is simpler. I'm going with RowDropHintAdorner, because both grids reorder rows.

The change touches the nested class declaration, its constructor, the two field types and the two construction sites in the section and break drag-start paths. I'll keep the field names as they are, because they still say which drag each one serves. In the same pass I'm replacing Item1/Item2 with Seconds/Weight in the slide-duration totals. That only works if the tuple type carries those element names, so I need to check it does. Neither edit changes behaviour. A successful build plus a manual drag in both grids to confirm the hint bar still appears should be enough.